The data adapters keep their "SELECT @@IDENTITY" lookup command in a static field. Every new adapter instance replaces that command, so all instances share the one built last. Each adapter instance should own its identity lookup, so that concurrent or mixed adapters cannot interfere when reading back inserted keys.

In viewtblReservedWordSourceDataAdapterBase, m_GetIdentityCommand is static. The constructor creates a fresh command from DataObjectFactory, sets "SELECT @@IDENTITY" on it, and assigns it to that static field. The existing comment admits that all instances share whichever command was created last. The RowUpdated handler then runs that shared command after each insert. With two instances alive, perhaps built by different factories or updating at the same time, one adapter reads back the identity through a command it did not build and whose Connection another adapter may be reassigning.

The simplest fix is to make the field an instance field. The constructor already builds the command per instance, so it needs no other change. I also drop the comment about the static field, since it would no longer be true. Sibling adapters share the same pattern and need the same edit. In some of them the handler sets Connection but not Transaction, which is probably worth aligning, but that needs a look in each file. A test should build two adapters and check that each one's inserted rows get their own key.